Converting between latitude/longitude and pixels goes wrong when the simulated field is not square. With a field wider than it is high, the reference point should land on the centre pixel and convert back to the same location. Non-square maps must position hardware correctly.

The existing Geo tests only exercise a square context. There, the reference location maps to the centre pixel (300, 300), and GetLatLonFromPixel at that pixel returns it within a centimetre. A square field cannot reveal whether GetPixelFromLatLon and GetLatLonFromPixel mix up the horizontal and vertical dimensions, and that is probably where the bug is. One likely cause is a single size used for both axes, or width and height swapped when centring or scaling. I still need to read InitializeContext and the two conversion methods to find the exact spot.

I plan to fix the conversions themselves so each axis uses its own dimension, rather than forcing the caller to pass a square field. The test should set up a 1200 by 600 context at 2 pixels a centimetre. It should then check that the reference location lands at (600, 300) within half a pixel, and that converting that pixel back gives a point within a centimetre of the original. The round trip matters because an error on only one axis could still leave one direction looking correct.